When the config adds several new payment types, they all share a single list of default order types. Changing the send-to-fiscal setting for one payment type's order type silently changes it for every other new payment type. Each payment type should keep its own independent per-order-type settings.

Today, in the Galvoto integration, each new PaymentTypeInfo is built with OrderTypes set to defaultOrderTypes itself. Every newly added payment type therefore holds a reference to the same list and the same OrderType objects. When a user switches SendToFiscal off for "Card", "Room charge" also loses it, because both point at one object. The fix I want is for each new entry to get its own copy: a fresh list holding new OrderType instances built from OrderTypeId, Name and SendToFiscal. Copying only the list is not enough, because the elements would still be shared.

In the config test, after the three payment types load, each with three order types, I set SendToFiscal to false on the first order type of the second payment type. I then assert that the third payment type's first order type still has SendToFiscal true. Any other fields on OrderType probably need a look, so the copy leaves none out.